The service tests leave a temporary folder behind each time they start a service over a new database. Every test run leaves these folders in the temp directory. Each test should remove the folders it made once it finishes, so repeated runs leave nothing behind.

Today the static Site class creates a temporary folder through Directory.CreateTempSubdirectory with the "restaurant-test-" prefix. It builds a database in it with --create-db. Nothing records that folder, so nothing deletes it. A static helper has no natural point at which a test ends. xUnit, though, creates a fresh instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I am turning the helper into an abstract base class, ServiceJobTests. It keeps a list of the folders it hands out and deletes them in Dispose. Start and NewDatabase become protected instance methods, and a new NewFolder gives an empty tracked folder.

Every test class (AccountsTests, BackupTests, HealthTests and the others) then inherits from it and calls Start() instead of Site.Start(). UpdatesTests calls NewDatabase() directly. Site.Refusal is still used in BackupTests, so part of Site probably stays and needs a look. HealthTests built a ServiceHost with no folder argument; it should take NewFolder() so that folder is tracked too. Some tests reopen host.Folder after the host is disposed. Deletion must therefore happen only after the test returns, and Dispose should not fail the test if a file is still locked.